The installer aborts completely when one optional configuration command fails, or when the command that reads current settings fails. The code says one failed option should not stop the install, but it does. A bad option should be skipped, and reading existing settings should fall back to defaults, so the service still gets installed.

Right now both the settings read and the per-option loop call cli.RunAsync with throwOnError: true. In the settings method, the next line checks result.Success and returns the empty dictionary on failure, but a throwing call never reaches that check. In the option loop, the comment states that results are not checked so one failed option does not stop the install. With throwing enabled, any nonzero exit breaks out of the loop and skips "Installing the TechIDAgent service...". The intent in both places is clear, and the flag contradicts it.

I will pass throwOnError: false in both calls rather than wrap them in try/catch. The existing Success check and the comment already assume a non-throwing result. Cancellation through ct should probably still surface, and that needs a look in RunAsync. Tests should confirm two things. A failing "show" gives an empty settings dictionary. A failing option command still lets the later service-install step run.